When the lock scope locks several objects and one of the later Lock calls fails, the constructor throws but the objects it already locked stay locked by the session, and nothing ever releases them. A failed construction should leave no implicit locks behind, so other users aren't blocked.

Right now the constructor walks objectIds and, for each object not already locked by the current session, calls _objectCommonService.Lock and then records the id in _objectIdsLockedImplicitly. The comment already admits the gap. If a Lock throws partway through, the constructor fails, the caller never gets an instance, and Dispose is never called. So the locks taken earlier in the loop leak. My fix is to wrap the loop in a try/catch that calls Dispose and rethrows. I rely on Dispose unlocking exactly what is recorded in _objectIdsLockedImplicitly, which still needs a look. Reusing Dispose keeps the release logic in one place instead of duplicating an unlock loop. The object that failed to lock is never added, so it is not unlocked. Pre-existing session locks are untouched as before. The earlier identifier checks happen before the try and need no cleanup.

A test should make the second or third Lock fail and assert that the earlier objects are unlocked afterwards. It should also check that an object the caller had already locked stays locked. I should also confirm that Dispose tolerates running on a half-built instance and doesn't throw and mask the original exception.